The end-to-end exam test in the game test suite is still in a debugging state. It prints message-box listings, "DBG" event traces and a long scene-state dump to stderr, and it waits a fixed 600 frames. It also stalls after the result panel closes: nothing dismisses the student-source summary that follows, so the wait for next month's first school day depends on luck. The test should be clean and deterministic. It should walk the exam flow through to the next month and check that each student of the class got exactly one result and that exactly one exam record exists.

Right now the test drives the clock with one inline Play.Until. It clicks "Speed4" on the HUD's TimeControl whenever the simulation speed isn't Quadruple and no exam panel is open, and it stops when game.panel appears. Once the exam is confirmed, it subscribes debug lambdas to game.OnExamEnd and exams.OnFinishExam. It sleeps 600 frames, dumps BackGroundManager animator state, Time.timeScale and other values to stderr, and then waits for the ExamPerformancePanel. After clicking Close it waits up to 40000 frames for month 2 and IsGameDayStart. Confirm also prints every CommonMessageBox title. All of that output is investigation scaffolding and has to go.

The real gap is at the end. The game resets speed to normal at each day's start, and after the exam panel closes nothing pushes the speed back up, so reaching month 2 is slow. The flow probably also stops on a StudentSourceSummaryPanel that needs a Confirm click before the exam mission ends and the clock goes on. I want one local helper, Run, that takes a completion predicate and keeps re-clicking Speed4 until the predicate holds, with the same 100000-frame bound. Both long waits will use it: the one until the exam panel opens and the one into the next month. I'm dropping the `!game.panel` guard from the speed click. That guard only kept the click from firing once the panel was up, and the done check now returns before any click happens.

I could just raise the final timeout instead, but that hides the missing Confirm and makes the test slower. Hooking the exam events for ordering is also unnecessary, because the panels themselves show where the flow is.

The tightened assertions follow. After the whistle, the panel's "Time" TextMeshProUGUI should read "0", which pins that the countdown actually ran out and didn't stop early. Once the ExamPerformancePanel appears, the exam mini-game panel should be inactive. The old per-student check searched every major's results in SchoolExamResult.MajorResult. It would pass even if a student showed up twice or landed in the wrong class. I'll check the class's own examinationResult instead: concatenating PassedResults and FailResults, each student must match exactly one entry, and that entry's character must be the same object. That needs System.Linq for Concat and Single. If the same student lands in both lists, Single throws, which is the behaviour I want.

On ordering: after clicking Close on the performance panel I wait one frame so the summary panel can appear, then click its "Confirm". If the summary opens later than a single frame, FindObjectOfType returns null and the click fails. That failure is loud, not flaky, but I should check how the summary is opened before relying on one frame. At the end I keep ExamCount equal to 1 and IsTimeLock false, and I add Assert.Single on ExamResultRecords so the record is stored exactly once.

The test then pins the whole path. The exam panel opens with two student copies. Starting the exam runs the countdown to zero. The whistle box ends it and the mini-game panel closes. Each student gets exactly one result in their class, and the two follow-up panels dismiss cleanly. Time then runs, at the fastest speed, into the first school day of month 2 with one exam recorded and no time lock. No other files need changes.